The effect's render ignores the slice of rectangles it is given and processes every rectangle in the list on every call. When the host splits the work into chunks, each call should write only its assigned rectangles, with no repeated or overlapping writes.

Render receives rois together with startIndex and length, but both of its loops run foreach over the whole rois array. One is the early-return branch taken when token.HaveAction() is false, where the comment says the destination must always be fully written. The other is the main path. So every call walks all rectangles. If the host divides one render into several calls, each call repeats the work of the others. If those calls run in parallel, which is probably how they are used, they also write the same destination pixels at the same time. The fix is to loop i from startIndex to startIndex + length and take rois[i]. I considered building a sub-array with Array.Copy, but that allocates on every call for no gain. An indexed loop is simpler, and it matches the pattern used by the polygon effect's new Render. Both branches need the same change, or the no-action path will still overwrite other chunks.

A length of zero should now do nothing. I rely on the host to keep startIndex + length within rois.Length. A test should render once with two disjoint slices of a rectangle list and check that pixels outside a call's slice are left untouched. It should also check that the two calls together give the same result as a single call over the whole list, in both the action and no-action cases.